While this form connects to a unit, the state label shows raw internal state names instead of the translated text that the backup progress already shows. Users should see readable, translated connection states, including while the unit is waiting to retry.

Right now the Connect progress handler writes x.ToString() of the CommunicationState into lblState, so users see enum names. The TransmitReport handler just below already calls GetResourceString(workspace.TranslationResourceService) on its TransmitPart. I want the connection states to use that same call, so both phases of the round read the same way. A separate mapping table in the form would only duplicate the resource lookup the enum attributes already provide.

The catch is WaitingForRetry. With maximumRetries set to 3, a unit that does not answer will show that state, but it has no ResourceLocationAttribute today. I'll give it one that points at the ConnectionState resources. That also needs the resource entry itself and an update to the enum's doc comment, which currently says WaitingForRetry has no resource text. Initializing and Disconnected still have no text, and I need to check what GetResourceString returns for them before I rely on it here. A test should pin that WaitingForRetry resolves to its translated string and not to the enum name.